The splitter panel control keeps its template grid in a private field whose name says nothing about what it holds. A reader has to trace `OnLoaded` to learn that it is the `Grid` found in the template, the one that holds every child and `GridSplitter`. This field is used in many places: the layout rebuild, ShowsPreview propagation, drop-zone lookup and the deferred-update checks, so the vague name makes the control harder to read and review. I want the field to have a name that says what it is, with the control's behaviour left exactly as it is now.

The control finds its template `Grid` in `OnLoaded` with `this.FindElement<Grid>()` and throws a `GARBEBEXControlException` if there is none. It stores that grid in a private field named `_dp`. Every later step depends on that field. `RebuildGridLayout` clears its children, column definitions and row definitions. `RebuildGridHorizontal` and `RebuildGridVertical` add each child, add a column or row definition, and add a `GridSplitter` for every child after the first. The ShowsPreview handler finds all splitters inside it. `GetDropZones` picks the first splitter out of its children. The null checks in the property-changed callback and in `OnCollectionChanged` decide whether to rebuild now or set `_updateAfterLoad`. The name `_dp` gives none of this away. It probably abbreviates something, but its origin is unclear, and a reader could easily take it for a dependency property. That is the whole problem: the code works, but it reads badly.

I will rename the field to `_grid`. It is the obvious choice because the type is `Grid`, and the comments already call it "the template grid". I considered a longer name such as `_templateGrid`. The shorter one fits the field style the class already uses, like `_updateAfterLoad` and `_firstLoad`, and nothing else in the class is a grid that it could be confused with. I also considered replacing the field with a property that calls `FindElement<Grid>()` each time. I rejected that because the null state of the field carries meaning. Before `OnLoaded` it is null, and that is exactly what sends the rebuild to the deferred path. A lookup on every access would change that timing.

The field is private, so the compiler will catch every use of it inside this class. I still need to check whether anything reaches the field by name through reflection or a string. That is unlikely, but worth a quick search. Every use has to switch together. This includes the `_firstLoad` branch in the later load path, which clears the old grid and then assigns a freshly found one before rebuilding. Order matters there: the clear must still run against the old instance and the reassignment must come after it, just as it does now.

I will not touch the logic. The lone-child early return in the rebuild methods checks `Children.Count == 1`, not the item's index. That check stays as it is, along with the comments that explain it. The same goes for the 4 px left or top margin that places each splitter, and the rule that the first child gets a definition but no splitter. This is purely a naming pass.

The same vague-name cleanup fits other files in the library. There are single-letter LINQ results and `cd` loop variables in the toolbar sizing code, `tryerChild` in the `FindElement` helpers, `port` in the submenu code, `_win` in `DraggableException`, and a constant called `opacity` that actually holds a grey channel value. Those are separate renames of the same kind, and none of them changes behaviour either.

Since behaviour must not change, existing tests should pass without edits. If coverage is thin, a test should pin down several things. Adding children before load defers the rebuild, and it then happens in `OnLoaded`. With three horizontal children, the grid ends up with three columns and two splitters in columns 1 and 2. With a single child, the grid gets no definitions and no splitter. Toggling ShowsPreview after load updates every existing splitter.